The test level builders set every string field on the OMS components (save paths, auto-play filenames, next-scene names, website URL) to empty by hand, copying what the Unity inspector would have serialised. A component added from code should already start with empty strings, so the builders need not patch them and tests match real behaviour.

Right now `MixerLevel` sets `savePath`, `autoPlayFilename` and `nextScene` to `string.Empty` on `OMS_MixerIO` and `OMS_DiskIO`, and `savePath` on `OMS_MixerAnimator`. `RecorderLevel` does the same for its `OMS_DiskIO` and for `url` and `nextScene` on `OMS_Website`. It carries a comment saying Unity never leaves a serialised string null. That explains why the builders exist: a component made with `AddComponent` in code gets no inspector serialisation, so any string field without an initializer starts as null. The builders hide that. The components themselves probably still assume empty rather than null, which could break anywhere they are created at runtime.

I could keep patching the builders, but that only fixes the tests and leaves the components wrong for other callers. I would rather give the string fields on these component classes empty defaults where they are declared. That work sits in other files and I still need to check each one. After that, the manual assignments in both builders and the comment in `RecorderLevel` can go. The non-string setup, such as `fileDialogGUISkin` and `mixerFileID`, stays in place. A test should add each component fresh and check that these fields are empty strings, not null. Code paths that compare them to "" should then behave the same as before.